The make-call activity needs a configurable way to choose how it dials. It should either press the port's dial buttons (MiAUDIO) or send a MiTAI make-call command. The telephony configuration section has no such setting today. Sites need to turn the MinetDialer behaviour off in config. If the setting is absent, it should default to on.

The make-call activity, before its line-state switch, reads MinetDialerEnabled from the telephony configuration section. It fetches the section through ConfigurationManagerSingleton.GetInstance.GetSection<T>(). It defaults to true and catches any exception. ConfigurationSectionTelephony today only carries the driver, dispatcher and similar path keys. It has no property the activity could read. It also derives from plain ConfigurationSection, while GetSection<T> on the singleton probably expects the framework's PFConfigurationSection base. So I will rebase the class on PFConfigurationSection and add the using for jaltaRen.Framework.Configuration.

I will add a MINET_DIALER_ENABLED boolean, optional, with DefaultValue true. This keeps existing configs unchanged and matches the activity's own fallback. The caller must point at ConfigurationSectionTelephony instead of TelephonyConfigurationSection. A test should cover three cases: a missing key reads as true, an explicit false reads as false, and the activity picks TelephonyRequestLineCommand rather than TelephonyRequestPressDialButton when the setting is off.